Several helpers in the Console code use cryptic one- and two-letter local names such as ss, p, r, x, d and i. This makes the directory-tree building, the hidden-name parsing, the file enumeration and the image loading harder to read and review than they need to be. The locals should be renamed to describe what they hold, and behaviour must stay exactly the same. That means the same tree nodes, the same hidden set, the same display paths and the same loaded images. The point is easier maintenance, not a functional change.

The method that builds tree nodes for a directory path works like this. It splits Dir on backslashes into ss. It accumulates a running path p by joining segments with a backslash. For each prefix it either appends a new TreeListNode under the current parent, naming it with the segment and caching it in _DirNodes, or it reuses the cached node held in r. Then it moves parent down to that node. The logic is sound. The names just hide the intent. I'll rename ss to parts, p to path and r to node. That keeps the accumulated-prefix-as-key pattern visible. I'm keeping the loop and the _DirNodes.Keys.Contains check as they are, because restructuring them would go beyond a rename.

The same treatment applies elsewhere. In the hidden-names parsing, the comma-split array ss becomes names, and the Trim-into-setHidden behaviour stays as it is. In the recursive file listing, the loop variable x becomes file. The relative directory d becomes subDir. It still comes from GetDirectoryName on the substring after the root Path, and it still sets DisplayPath only when non-empty. In the shared image loader, i becomes image. Both the .ico branch through Icon.ToBitmap and the Image.FromFile branch assign it, and the swallowed exception still returns null.

Risks are small. I need each new name not to shadow anything already in scope. path in particular must not clash with the Path parameter or System.IO.Path. C# is case-sensitive, and the file-listing method uses Path separately from the directory method, so path is fine. Every use of each renamed variable has to move together, including the inner else branch and the final parent assignment. Existing tests of tree construction, hidden filtering and DisplayPath should pass unchanged. That is the check to rely on, since no new behaviour is added.